The record paging display is off by one. A page of 20 starting at 1 reads "1 to 21" instead of "1 to 20", and Next/Last stay disabled when exactly one record remains beyond the current page. Paging should report and allow navigation accurately.

The pager treats startIndex as 1-based, so a page covers startIndex through startIndex + fetchLimit - 1. The label's end index is computed as Math.Min(startIndex + fetchLimit, totalResult), which overshoots by one on every page except a clipped last page. The test that enables fetchMoveToNext and fetchMoveToLast uses a strict less-than against totalResult. With 20 per page starting at 81 and 101 records, record 101 is unreachable. I'll subtract one in the label and switch the comparison to less-than-or-equal, keeping the Math.Min clip. For 95 records starting at 81, 101 still exceeds 95, so both buttons stay off and the label reads 81 to 95. I'll correct the comments to match.

The same 1-based confusion affects the column fill, which spans DataBodyRange.Cells from 0 to Count - 1. Excel cells are 1-based, so that range should run from 1 to DataRecords.Count. Tests should pin the label for a full first page and a clipped last page. They should check the Next/Last state when totalResult equals startIndex + fetchLimit and when it equals that value minus one.